Testing a media player connection with a non-numeric port, such as "ninety", crashes instead of reporting a result. The exception escapes the async method uncaught. The test should end with a failed-connection status so the settings screen can show that the connection did not work.

In the test-connection method, the settings loop converts "httpport" and the other numeric fields with Convert.ToInt32. The existing comment already notes that a non-numeric port throws inside this async void method and is not caught. Nothing around it handles the exception. So it escapes the async void, where no caller can observe it, and probably takes down the process. Even if it does not, no one subscribed to the test status event ever gets an answer.

I'd rather wrap the whole body in a single try/catch than switch each field to int.TryParse. That also covers failures further on, such as building the address or ClientConnect throwing synchronously. In the catch I write the message to the console. Then I raise OnTestMediaPlayerConnectionStatusChanged with isConnected false and an empty connectedHostProperties, so listeners see an ordinary failure. I update the comment to match. A test should set "jsonport" to a word, call testConnection, and check that it returns normally and that a status with isConnected false is reported.